Several test classes keep their own private copies of the same small helpers: reading a setting from the site's Web.config, collecting the texts of named elements from a result, and sending a DataSet argument the way a .NET client does. The copies have drifted. One element lookup only matches names in no namespace, and the DataSet argument clears its namespace by editing text. Tests also have no simple way to look at the last few calls of a procedure. One shared, consistent set of these helpers is wanted, so new tests can rely on them.

Today `Site.Query` loads `src/Web.config` itself and picks out the `add` element whose key is "ConnectionString". `RemoteQuery_runs_on_the_connection_the_caller_names` repeats that code, and `ServerUtilitiesTests` has its own private `Setting` that does the same job for any key. There are three private `Values` helpers. Two match on `LocalName` across all descendants. The one in `MastersTests` uses `Descendants(name)`, which only finds elements in no namespace. `DataSetArg` lives only in `GenericDataTests`, so other classes cannot send a DataSet. I want all of these on `Site`, next to `Call`, `Arg` and `LastCall`, and I want `Query` to use the shared `Setting`.

For `Values` I take the local-name form. It is the more forgiving of the two, and it is what most callers already use. The `MastersTests` assertions now go through it, so I need to rerun them. If a result also carries an element with the same local name in another namespace, `Assert.Equal` or `.Single()` there could see extra entries.

`DataSetArg` needs more than a move. The old version wrote the schema and diffgram separately. It then did a text replace of `<DataSetName>` with the same tag plus `xmlns=""`. That only works when the opening tag is written exactly that way. An empty DataSet written as a self-closing tag, or a tag with attributes, would slip through unchanged, and the rows would pick up the diffgram namespace. Instead I will parse the diffgram and add an empty `xmlns` attribute to the root's first child element, and take the schema from `GetXmlSchema`. One thing still needs a look: whether a diffgram for an empty DataSet has any child element at all. If it has none, `First()` throws.

I am also adding `LastCalls(procName, count)`. It takes the tail of `CallsOf`, oldest first, and clamps with `Math.Max(0, calls.Count - count)`, so asking for more calls than were journalled returns them all. This is probably for tests that check a procedure called several times in one operation. Once the moves are done, the private copies in the three test classes go away, and their callers switch to `Site.Values` and `Site.Setting`. Tests should show that `GenericDataTests` still passes with the new `DataSetArg`, and that the `MastersTests` assertions hold under the local-name match. A small check on `LastCalls` should cover a count larger than the journal, and the order of what comes back.